Each time the gun shop screen opens, it forgets which guns the player has bought. Ownership drops back to just the first gun, so a purchase made earlier shows as locked again the next time the shop appears. A fresh player who has saved nothing should still start with the first gun. Anything bought after that should stay owned across later visits. Without this, the money players spend buys nothing that lasts.

In `GunsSelection.Start` the code writes `PlayerPrefs.SetInt("Unlocked", 1)` without any condition. It then calls `checkLocking`, which draws the locks. Because of that write, any value saved by an earlier purchase is overwritten before the locks read it, and the shop always looks as though only the first gun is owned. I want the seed to happen only when no value exists, so I'll guard it with `PlayerPrefs.HasKey("Unlocked")`. Another option is to drop the write and let the read default to 1 on its own. The explicit seed is better because it keeps "Unlocked" present for any other code that reads it. The edge case is a save where the key is missing entirely, and that case still ends up with 1.

The existing shop test checks that ownership resets on start, so its name and its purpose both change. I'll move the shop setup into a helper so the test can open the shop a second time on the same prefs. In the test, the player buys a gun, the shop is rebuilt, and the test asserts that `locks[1]` is inactive and "Unlocked" is still 2. The first opening still asserts that "Unlocked" is seeded to 1. The test no longer sets "Unlocked" to 3 first, which leaves the seeding path as the one under test.